The mechanic factory's content checks (IsBubble, IsChain, IsWalker and the rest) can only be called as static helpers, yet callers across the game want to write them directly on cell content. CalcRenderOrder also forces every caller to pass an interaction layer, even though most pieces sit on the default layer. The hard-wall "no anchor" test still uses an old anchor type instead of the Direction enum that the rest of the board code now uses, and the file carries stale namespace imports. The file should build and read cleanly against the current shared types.

Right now every IsX check in this factory is a plain static method taking an ICellContent (or in IsPlague and IsWalkerPath, a parameter named cellContent) and forwarding to CheckContent with the mechanic's Id. Callers must write MechanicFactory.IsCoverFold(mechanic). The rest of the board code is moving to shared types. Direction.None becomes Direction.Undefined elsewhere, Cell.BlockType gives way to CellBlocker, and the tutorial's local SwapPriority and Highlight enums go away. So this file should line up with the same vocabulary, and callers probably also want the shorter member-style form, content.IsBubble().

I'll add `this` to the ICellContent parameter of each content check instead of writing a separate extension class that wraps them. A wrapper would duplicate about thirty one-line methods and leave two names for the same check. Marking the existing methods keeps the static call form valid, so sites like MechanicFactory.IsCoverFold(mechanic) keep compiling unchanged. This only works if the containing class is a non-nested, non-generic static class. I still need to confirm that at the class declaration. Some names also have a second overload taking a mechanic rather than content, for example IsHardTrash, IsMovingHardTrash, IsTrash, the TrashInnate levels and IsWalkerPath. I need to check that overload resolution between the instance-style extension and the static mechanic overload stays unambiguous for any type that satisfies both.

On null handling: the summary on IsEmptyCellMechanic says the checks throw when content is null. Calling an extension method on a null reference still enters the method, so that throwing behaviour is the same whichever call form is used. I won't add null guards, because that would silently change the contract the comment describes.

For CalcRenderOrder I'll give interactionLayer a default of 0. The summary says the layer term stays under one cell step of 1000 only for layers -5..4, and 0 sits inside that range. A default therefore can't push anything into a neighbouring cell's ordering. Passing 0 explicitly was what most callers meant anyway. Callers that pass a layer keep their exact result.

In TryCreate for hard walls, the early-out compared extraData.Anchor against AnchorType.None. The anchor is now a Direction, so the "no anchor" case becomes Direction.Undefined. The behaviour stays as the comment says: return false with a null wall even when the wall type is available. The usings for Match3.Common.Messages.Model, Match3.Game.Common.Models and its Walkers namespace look unused once the old anchor type is gone. I'll drop them and rely on the build to prove that nothing still resolves through them. Other files still need the Direction.None to Direction.Undefined rename and similar renames, such as BreakType and the hint priority loop bound. Those belong to the same alignment and have to land together or the project won't build.

Tests should pin down several things. Each IsX gives the same answer via the extension form and the static form for matching and non-matching content. A null content still throws. CalcRenderOrder(coordinate, offset) equals CalcRenderOrder(coordinate, offset, 0) for a few offsets, including one large enough to round into the neighbouring cell. TryCreate with Anchor set to Direction.Undefined returns false and outputs a null wall. A non-undefined anchor still goes down the normal creation path.